The data-access methods in this sync project take a `DbBase` or `DbLabel` parameter, but each one casts it to `DbFactory` before querying, inserting, updating or executing. Any connection object that is not a `DbFactory` fails at runtime with a cast error, even though the signature accepts it. That blocks passing a different implementation or a test double, and it hides the real dependency. I want these methods to work through the type they declare, with the same SQL, parameters and results as now, across all the sibling order-sync classes.

Every method here declares `DbBase db`, or `DbLabel db` for `AddGySellSubFormlist`, and then writes `((DbFactory)db).QueryTable`, `.Single`, `.Query`, `.Insert`, `.Update` or `.Execute`. So the declared parameter type is not what the code depends on. A caller can pass any `DbBase` and compile cleanly, then hit an invalid cast on the first query. The `DbLabel` case is worse: it has to be something that also converts to `DbFactory`, and nothing in the signature says so.

The cause is probably that these operations used to live only on `DbFactory`, so the cast was the only way to reach them. The fix I want is for the declared types to expose the operations, so each call goes directly through `db`. Checking or adding that is a change in the DB classes, not in this file. I need to confirm that `DbBase` and `DbLabel` declare `QueryTable`, `Single`, `Query`, `Insert`, `Update` and `Execute` with the same parameter shapes these call sites use: a SQL string with an optional anonymous parameter object, and a table name with data, plus a key object for `Update`.

The code suggests two other options. One is to change every parameter to `DbFactory`, which makes the cast honest but ties the data layer to one concrete class and pushes the type change onto every caller. The other is to keep the casts and guard them, which only swaps one runtime failure for another. Putting the operations on the declared type removes the failure without touching any caller, because the method signatures stay the same.

The main risk is dispatch. If `DbFactory` currently hides these methods with `new` instead of overriding virtual or abstract members, calling through `DbBase` would silently run the base version. That would change behaviour, for example transaction or connection handling, with no compile error. I have to check that the members are virtual or abstract on the base and overridden in `DbFactory`. Overload resolution is a second concern. `Update("u_sell", data, (object)new { id = id })` keeps its explicit `object` cast here, while the sibling classes pass the anonymous object directly. Once the call binds against the base type, both forms must still pick the same overload. Otherwise the key object could be read as something else.

The same cast pattern appears in several sibling classes: the `BRILARO_GY_Sell` flow and others with their own `GetGySell` and summary methods. They all need the same treatment, or the problem just moves to another class. The SQL text, the lock semantics (rows set to issell=10 and released by `EditGySellState`, `EditGyMoveSellState` or the 3-hour reset) and the null behaviour of the `SUM` queries are not part of this work and should stay exactly as they are.

A test should pass a `DbBase` that is not a `DbFactory`, such as a recording fake, into methods like `AddGySell`, `GetGySellStyle`, `UpdateGySummany` and `EditGySellState`. It should assert that no cast error occurs and that each call reaches the fake with the same table name, SQL string and parameter object as before. A second test with a real `DbFactory` should confirm that its overrides are the ones invoked. That covers the dispatch risk and the `Update` key object.